The telegraph scaling field in EnemyScaler is misspelled as "scaleTelepgraph". It makes the code harder to search and read. Please correct the spelling so that it matches "telegraphRate" and the rest of the codebase. Elite enemy behaviour should not change at all.

EnemyScaler keeps fixed multipliers for elite enemies. One of them is a private float, scaleTelepgraph, set to 0.75f. In the scaling method it is used once, as swordz.telegraphRate *= scaleTelepgraph / eliteness. The stray "p" is only a typo. Because of it, searching for "telegraph" next to telegraphRate would miss this field, and anyone reading it may stumble on it. Renaming the field to scaleTelegraph fixes that without touching the value or the formula.

The field is private, so within this class the only places to update are the declaration and that single use. I still want to check whether a serialized reference or another script reflects on the old name. Private non-serialized fields are probably not stored in scenes or prefabs, but a quick project-wide search for "scaleTelepgraph" costs little. There is nothing new to test. Elite telegraph rates should stay exactly 0.75 divided by eliteness times the base rate, and a successful compile is the main check.